Capturing the live ribbon into the current workspace is broken. The code that walks the ribbon's tabs does not build against the ribbon helpers, and the ribbon's own settings (panel titles in horizontal and vertical orientation, auto-hide mode, lock mode) never reach the workspace's ribbon root. Saving a workspace should keep these settings and match tabs by their "MENUGROUP.ID" ids.

The sync method builds a map from "MENUGROUP.ID" strings to the WSRibbonTabSourceReference entries in mWorkspaceRoot.WorkspaceTabs. It keeps only the first reference for each id. Later, the tab lookup splits a tab id back into menu group and id. Both steps call RibbonUtil without qualification from inside Autodesk.AutoCAD.Internal.Windows, which probably resolves to the wrong type or to nothing. I will qualify FormatId and SplitId as Autodesk.AutoCAD.Ribbon.RibbonUtil, as the existing CopyRibbonControlProperties call already does. That is less risky than adding a using directive, which could bring in clashing names. CopyRibbonControlProperties takes a RibbonControl and a WSRibbonRoot, but the method passes `this` and mWorkspaceRoot. I will pass the method's ribbonControl and workspaceRoot instead. workspaceRoot is probably the same object that mWorkspaceRoot holds, and I should confirm that.

The edge cases worth testing are these. SplitId on an id with no dot gives an empty menu group and the whole string as the id. SplitId splits at the first dot, so a menu group name that contains a dot will not round-trip through FormatId; that needs a look. The auto-hide mode is converted by enum name and the lock mode by its integer value, so a test should check that every member maps correctly. A test should also confirm that the panel-title flags copy across after a sync.